The form in the Ixtefen.DegreesRegister.Forms namespace has four places that turn the card number text `Num` into an integer before looping over classes and pupils. If that text is not a number, or is a number too large for an int, the conversion throws and nothing in those methods catches it, so the operation fails with an exception. These methods already give up quietly when `DateTo` is empty. Bad card-number input should be handled the same way: the method stops and does nothing, with no crash.

Each of the four methods first returns early if `DateTo` is null or empty. It then calls Convert.ToInt32 on `Num` to get `id_card`, and only after that walks `Open.classes_dt.DefaultView` and selects rows from `Open.pupils_dt`. A comment in the first method already says it: non-numeric text or an out-of-range value makes Convert.ToInt32 throw, and nothing in the method catches it. That unhandled exception is the problem.

I want bad input to end the method early, just as an empty `DateTo` does. I'll use int.TryParse with an out variable and return when it fails. I considered a try/catch around Convert.ToInt32, but it would be noisier, and TryParse handles the format case and the overflow case together. One difference matters. Convert.ToInt32 on a null string returns 0, while TryParse fails on null, so a null `Num` will now end the method instead of carrying on with 0. I'm not sure whether `Num` can be null at this point, so that needs a look. TryParse uses the current culture and default number styles, just as Convert.ToInt32 does, so surrounding whitespace or a leading sign should parse the same as before. The stale comment gets reworded to describe the new silent return.

The same edit goes into all four copies, so none is left throwing. A test should show three things for each method: non-numeric text and a value above int.MaxValue return without an exception, and a valid number still reaches the loop with the same `id_card` as before.